HttpProblemException spells out the unknown-status sentinel as a bare -1, even though it declares a named constant for it. Both constructors also assign that value and then overwrite it at once. I want the default expressed through the constant and the redundant assignments gone, so the class reads clearly and stays consistent.

Today the field initializer for responseStatus uses a literal -1 instead of UNKNOWN_RESPONSE_STATUS. Both constructors, the (message, status) one and the (message, status, Exception) one, first set responseStatus to -1 and then immediately assign the caller's status. That first store is dead, and the literal hides what the value means. I'll have the initializer reference UNKNOWN_RESPONSE_STATUS and drop the dead stores from both constructors. I'll keep the comment but reword it to name the constant. The nearby exception class is getting the same treatment, with mErrorCode set from ERROR_CODE_NONE, so this keeps the two consistent.

Behaviour doesn't change. Each constructor still stores exactly the status it is given, so -1 ends up in the field only when a caller passes it. The constant's value stays -1. A test should construct the exception through both constructors with an ordinary status and with -1, and check that the stored status matches the argument every time.